Publishing a module through IMdmModulesManager.PublishModule gives the caller no sign when the server rejects the publish, for example for a bundle that does not exist. Saving a draft already fails loudly in that case. Publishing should throw the same way, so callers never assume a module went live when it did not.

Right now PublishModule sends the request and reads IsSuccess only to throw the value away. A null response still surfaces as an exception, but an unsuccessful result just returns normally. SaveModuleDraft, a few lines further down, already checks IsSuccess and throws. Its comment even points out that publishing behaves differently. The simplest fix follows that existing pattern. I return when IsSuccess is true and otherwise throw an Exception whose message names the moduleBundleId. I keep the Russian wording already used for the draft failure message. Then I update the draft comment so it says the two behave alike.

In the modules test, the published-draft case checks that a valid draft loads and that bad JSON fails. I add a check that PublishModule with a freshly generated, never-saved bundle id throws. The random Guid keeps it from colliding with bundles other tests create. I'll rename the test so it covers both refusals.